Many dialogs, including the Create New Compounds wizard, each carry their own copy of the code that loads the application icon from embedded resources and applies it. The copies should go, so every form gets the same icon behaviour from one shared place.

Right now, the Create New Compounds form's InitializeComponent does the icon work itself. It opens the manifest resource stream "ApedDataManager.Resources.Application.ico" from its own assembly and, if the stream is not null, builds an Icon from it. The same five-line block sits in the licence checkout, restore, find-compounds, SQL auth preference, database properties and other dialogs. The resource name is hard-coded in each of them, so renaming the resource or changing how a missing icon is handled means editing every form. The stream is also never disposed.

I will replace the block with a call to ApedApplication.SetApplicationIcon(this) and drop the System.IO using, which is no longer needed. That helper has to keep the old behaviour: if the resource is missing, the form keeps its default icon instead of throwing. Since the helper is probably in a different assembly, I need to check which assembly it reads the resource from. A test should confirm that the form opens with the application icon, and that it still opens without error when the resource is absent.